The new shopping cart approval page cannot show its items page by page the way the other lists do, because the paging code only works on a data table. It also cannot let the approver open a cart's attachments, which are stored in SAP. Approvers need to see every item across pages and download quotations and other attachments before they decide, on both desktop and mobile.

In the base page helper, the paging method slices a DataView into rows, binds them, and then builds the pager's links inline. Those links point to every page, relative to AppPath, with ?Page=n plus extraQuery, and the current page is marked with a span. The shopping cart helper keeps its items as a list of CommonRfcStructure rather than a table, so it cannot reuse this. Copying the link loop would give two pagers that could drift apart. Instead I'm moving the link building into a protected WritePager that both callers share. I'm also making PageSize protected so the derived helper sizes its pages the same way. The derived helper clamps the page between 1 and the page count. The pager still writes nothing when there is only one page.

For attachments, I'm adding a public LoadDocument. It fetches the bytes from SAP through GenericRfc as the service user, sets the MIME type from the file name, and sends the file as an attachment. It then suppresses the rest of the page and completes the request without Response.End. The control wrapper also needs a matching pass-through to this method. Tests should pin down that the second page of items is reachable through the pager link, and that an attachment downloads with the correct name and content.